In career mode, winning a race pays a prize and unlocks the next race based only on the saved progress value, not on which race was actually driven. Replaying an already-won race therefore still pays out and advances progress. For example, with CARRER at 3, any win adds 1500 and sets CARRER to 4. Once all races are won, winning any race still pays. This applies to all three career tracks (CARRER, CARRER2, CARRER3). Only a win of the next race to unlock should pay and advance progress. Any other win should pay nothing and return the player to the "Career" screen.

Today each career branch, chosen by Career.CARRER_MODE, Career2.CARRER_MODE or Career3.CARRER_MODE, handles the win_ok click the same way. It reads its saved key and checks it against each step value together with GET_MONEY == 0. The first match pays the step's prize and bumps the key. Nothing compares the saved step with the race that was driven, so the payout ladder is really a counter of wins. This lets a player farm money and unlock races by replaying race 1.

I could add the race check inside every step condition, but that touches many branches per mode and repeats the same test everywhere. A single guard at the top of each mode's block is simpler. It checks whether the race number (Career.CARRER_RACE, Career2.CARRER_RACE, Career3.CARRER_RACE) differs from the saved key plus one. If it does, the guard sets GET_MONEY to 1 and loads "Career". Setting GET_MONEY is the important part. The existing comment notes that loading a level does not stop this frame's code, so without the flag a step branch below would still fire in the same frame and pay. Reusing GET_MONEY means every later check in the block fails on its GET_MONEY == 0 clause. I also update the field's doc comment: it now stays 1 once a win_ok click is handled, not just after a payout.

The guard covers several edge cases. A finished track, such as CARRER at 17 with race 17 replayed, gives 17 ≠ 18, so it pays nothing. A race ahead of progress, such as CARRER3 at 0 with race 2, is also rejected. A first-time win of race 1 with the key at 0 still passes.

Other code depends on the old behaviour. The existing payout test starts its race with number 1 for every step, so it must start at step + 1 instead. The runner program must also seed the key to raceNumber − 1 so its default run still shows a payout. A new test should cover each mode with a mismatched race. It should assert that MONEY stays 0, the key keeps its value, and the requested level is "Career".